When a character swings while holding a weapon, the bare hand still deals its own hit alongside the weapon. This double-hits targets and makes weapon damage unreliable. A held weapon should hit in the hand's place, and the bare hand should hit only when no weapon is held.

Today, OnHitStart calls PrepareSenders(true). That walks every entry in attackSenders, sets each one's tags and logic, and turns every collider on with SetColliderActive(active). The model's own hand sender and any weapon sender picked up along the way are therefore all live during the swing, so a weapon hit and a bare-hand hit both land. I need to tell the hand apart from the weapon without adding new state. The hand sender sits directly under this object, while a held weapon's sender lies deeper in the hierarchy. So when there is more than one sender, I enable only those whose parent is not this transform. When attackSenders has exactly one entry, that entry is the hand and stays enabled.

This depends on attackSenders being refreshed when a weapon is picked up or dropped. That probably happens elsewhere and still needs a look. Deactivation with active false still turns everything off. A test should check three things: an unarmed swing enables the hand's collider, an armed swing enables only the weapon's collider, and ending the hit disables both.